When the select form loads, the job and version grids should be fully populated before the form sizes and hides their columns. The version grid should list only the current job's versions with its JobID column hidden. Today this setup is not dependable.

In the load routine, each grid's DataSource is set to its BindingSource before that BindingSource has its own DataSource and DataMember. JobGridView1 is pointed at JobBindingSource while JobBindingSource is still empty. VersionGridView is bound before VersionBindingSource is pointed at JobBindingSource through the "Job2Version" relation. The grids probably generate their columns again once the source changes underneath them, but right after that the code calls AutoResizeColumns and looks up JobGridView1.Columns("JobID") and VersionGridView.Columns("jobID") by name. If a column does not exist yet, or does not match the name used, the lookup probably returns Nothing and setting Width or Visible fails. That would stop the load before the print preview sizing runs.

I'd rather fully configure each BindingSource first and assign it to its grid last. That way each grid builds its columns once, from a source that is already complete, and I avoid adding Nothing checks around the lookups. I also spell the version column as "JobID", matching the job grid. A test should load the form with jobs that have versions and check that the JobID column of the version grid is hidden. It should also check that moving between job rows changes which versions the grid shows.